WallOperation's core helpers have no coverage for stacked walls. A stacked wall's type has no compound structure, no layers of its own. For such a wall, GetCoreLayersThickness should report zero, and GetWallCoreLocation should give back the wall's location line. These helpers must handle stacked walls predictably rather than fail or return nonsense.

The test class works on a Wall.json model. Its doc comment describes walls with layered types, a 20 mm finish, a 200 mm core and a 15 mm interior finish, and the existing tests check things like GetWallVerOverlayLenght between a tall wall and a low one. Nothing yet covers a wall whose type carries no layers. A stacked wall is one such case: its type has no compound structure, so any code that reads core layers from it could break or return nonsense. I want to pin down that GetCoreLayersThickness returns 0.0 for such a wall. I also want GetWallCoreLocation to fall back to the wall's own location curve, because with no core there is nothing to offset from.

The model needs a stacked wall, 1003, placed 50 ft away so it does not touch the other walls. I still need to check that it runs from (0,50,0) to (20,50,0) in Wall.json. I'll mention it in the class summary. The test opens a copy of the model, fetches element 1003, asserts a thickness of zero, and checks both end points of the returned axis with AssertPoint. Checking the end points, not just that a curve comes back, shows that no offset was applied. If WallOperation currently throws on a null compound structure, that guard has to be added too.